The step comments in the printer manager's print paths are numbered, and the numbering has drifted. The image routine labels two different steps "2", the queued-print routine jumps from 3.2 to 3.5, and the text routine starts at 0. A reader trying to follow the flow is misled into looking for steps that do not exist or that come in a different order. The comments should describe each stage without numbers that can go stale. The same goes for a stray section banner in the printer grid setup. Print behaviour must stay exactly as it is.

The queued print method in VeltaVo.Core walks through its stages under numbered comments. It marks the job as queued, gets the per-printer lock from GetLock, and waits up to 60000 ms for it. It then runs the print under a try, counts usage, checks the internet requirement, handles XML receipt content and releases the lock in the finally block. The text routine and the image routine use the same style. The text routine runs raw binary detection, then XML/ePos detection, then plain text processing. The image routine tries a raw raster decode, falls back to the explicit width, tries a generic PNG/JPG decode, normalises and prints.

The numbers no longer match the code. The image routine has "2. FALLBACK TO EXPLICIT WIDTH" followed by "2. ATTEMPT GENERIC IMAGE DECODE", two steps with the same number. The queued print has 3.1 and 3.2, then 3.5, with nothing in between. The text routine begins at "0." because raw binary detection sits in front of "1.". The order matters here, because the image routine skips the raster decode for PNG/JPEG signatures and then tries each path only while bmp is still null, so a wrong number sends a reader looking for a missing step.

I could renumber everything to a clean sequence. That would fix today's mismatch, but the same drift would come back the next time a step is added. Each comment's text already names its stage: "Count Usage", "Enforce Internet Connectivity", "FALLBACK TO EXPLICIT WIDTH", "NORMALIZATION", "PRINT". The order is already given by the code itself. So I drop the numeric prefixes and keep the wording, which also leaves the explanatory comments underneath each heading untouched. Those include the notes about WaitAsync returning false, the return that still runs the finally, and the bit count the explicit-width path needs.

The edge cases here are about the text, not runtime behaviour. I have to make sure I only change comment text. The 60000 timeout, the isEncodedImage byte checks, the `rawBytes.Length >= (width * Math.Max(1, height) / 8)` guard, the 576 width cap and the Release in the finally must all stay as they are. The ALL-CAPS style of some headings stays too, since changing it adds churn with no clarity gain. The headings above the usage count and the connectivity check are only relabelled, and nothing about those calls changes.

The printer grid setup in the other file has a similar leftover. Its "--- Optimizations ---" banner sits above the hover-cursor handlers for the Port and IP cells. The banner says nothing those handlers' own comment does not already say, so I remove it in the same pass to keep the style consistent. I should also search the rest of the project for other numbered step comments in the same style. That search is probably worth doing, but I will not assume what it turns up.

No test can catch a comment change. What matters is that the build is unchanged and the existing print behaviour holds. I would rebuild and run whatever tests cover the print paths to confirm nothing else was touched. These would cover a queued job acquiring and releasing the per-printer lock, an XML receipt being routed to the ePos handling, and raw raster, explicit-width and PNG/JPEG inputs each reaching the decode path they reach today. A quick manual check is to read each method top to bottom and confirm the unnumbered headings still read in execution order.